The merger and remnant code in SimulationManager uses local names that misdescribe what they hold. The 1.732·mA·mB spin contribution is called a "Young's" term. The merge target distance is named after a "cruise state". The NS–NS check is called "periodic". The NS and BH radii are called "zero-hair" and "zero-no-hair". The ringdown strain amplitude is called a body rotation. This makes the merge, collapse and ringdown logic hard to follow and easy to break. I want these names to say what each value means, with the simulation's behaviour left exactly as it is.

The merger section of SimulationManager computes the remnant's mass and spin, then splits into two phases. In the plunge phase, body A and body B stretch toward each other and are swapped for body C once they are close enough. In the post-merger phase, body C either stays a neutron star, stays a black hole, or collapses from NS to BH as the damping decays. That part then drives the BHMorpher ringdown. The arithmetic is fine. The trouble is the local names. youngsTerm is really the orbital angular momentum contribution to the merged spin. cruiseStateTargetDist is the distance where the two bodies reach half the remnant's visual radius, which is where interpolationFactor reaches 1. isPeriodicNS is just the check that both bodies are type 1. zeroNoHairRadius and zeroHairRadius are the visual radii from GetVisualRadius with type 1 (NS) and type 0 (BH). bodyRot is the interpolated strain times cos(2·phase), passed to UpdateRingdown. It is an amplitude, not a rotation.

Because nothing is wrong with the behaviour, this is a rename only. I will not reorder expressions, fold the duplicated NS–NS check into one value, or touch constants like 0.95, 1.732, 0.2 or the 8.0 NS compensation. I do consider hoisting a single binary-NS flag above both phases, since the plunge block and the remnant block compute the same bodyTypeA == 1 && bodyTypeB == 1. But that moves code across branches and widens the change, so I keep two locals.

The new names are orbitalTerm, mergeTargetDist, nsRadiusC and bhRadiusC, and ringdownAmplitude for the value given to UpdateRingdown. The plunge-phase flag drops its _local suffix and becomes isBinaryNS. The remnant-phase flag becomes isBinaryNSRemnant, so the two stay distinct. That matters if their scopes turn out to nest rather than sit side by side, because C# rejects a local that reuses a name from an enclosing scope. I still need to check that no other local named isBinaryNS exists in an enclosing block of this method. The suffix suggests someone once hit a clash. A field with that name would only be shadowed, which compiles, but I want to know about it anyway. I also drop the 【核心同步】 tag from the strain comment, since it adds nothing beyond the text after it.

Every use has to move with its declaration. isBinaryNS feeds GetVisualRadius for currentVisRadC, both stretch values and the material choice for body C. isBinaryNSRemnant feeds initialMassExceeded, the if branch and the finalVisRadC ternary. mergeTargetDist feeds the InverseLerp. The radius pair feeds the Lerp and the fallback ternary. ringdownAmplitude goes to UpdateRingdown. The comments around these, including the one explaining the 0-to-1 interpolationFactor and the sin(π·f) stretch, already use the right wording and can stay. These are all method locals, so nothing outside the method, and no serialized inspector field, is affected.

For edge cases, I only need to confirm that no expression changes meaning. The spin clamp at 0.99 stays. So does the scrub-back reset at or before the first frame, the swap to body C when the pair is close, and the lerp between NS and BH radius driven by fadeOutFactor. A missed rename would fail to compile rather than silently change behaviour, which makes this low risk.

A test should check that the outputs stay identical for one NS–NS case above maxNSMass, one below it, one BH–BH case and one hybrid case. The outputs to compare are mergedSpin, interpolationFactor and diskMergeProgress during the plunge, the stretch strengths given to the morphers, body C's material, displayRadiusC, and the amplitude passed to UpdateRingdown at a few fixed scrub positions.